The scenes after the first (home, level panel, my levels, editor, levels) are only built inside the test helpers. Loading them should build them from the game's start, without a test doing it. The helpers tests use to add bricks and tips to a level belong with the tests.

Today the `Scenes` class sits in the test helper file. `Play.Restart` calls `Scenes.Register` after `GameBuilder.Start`. `Scenes` also carries a `LevelExtra` hook and the `Brick` and `Tip` helpers, which is why `RuleTests` calls `Scenes.Brick<UpBrick>` and `Scenes.Tip`. I am moving the scene builders into their own file, registered by the start, and dropping `LevelExtra`. `PlayLevel` now wraps the registered `Level_` builder so that a test's extra runs right after the level is built. The wrapper replaces the dictionary entry, so it must not leak into the next test. That is probably fine if `GameBuilder.Start` re-registers the scenes on every restart, but I still need to check.

`Brick` and `Tip` become helpers on the `Play` base class. Since `RuleTests` derives from `Play`, its calls drop the `Scenes.` prefix, and the same goes for `HelpTests` and `PlayTests`. The tests should still show two things. An `UpBrick` set up inside the level callback keeps its `PlayerName`. With eleven tips, two presses of H activate ten marks, and the tenth mark is numbered with two digits.